Sound effects played through the audio manager load from the music asset bundle when no bundle name is given, rather than the sounds bundle. Newly created sources also ignore the current SoundVolume. Sounds should load from the sounds bundle and start at the configured volume.

In CAudioManager, both the plain sound-playing path and the one that pauses afterwards fall back to bgmABName when abName is null. A comment even records that sound effects use the bgm bundle instead of soundsABName. That is the wrong default, so I'm switching both fallbacks to soundsABName. When a sound needs a fresh AudioSource because no idle one exists, the code adds the component, assigns the clip and plays it without setting volume. A newly grown source therefore plays at the default level, not SoundVolume. I'll set source.volume from SoundVolume at creation in both paths. Setting it once there is simpler than re-applying volume on every play. Reused idle sources probably keep whatever volume they already had; that part still needs a look.

The test needs updating to match. It should call Init with separate music and sound bundle names, play the BGM with an explicit bundle, and set SoundVolume before playing the four button sounds. That ordering is the point: it checks that sources created after the volume change start at 0.5, not that a later setter rewrites them. The pool should still grow to five, and StopAllSounds should leave only the music playing.